When a contract item's project mappings are saved, each mapping row in the item-party table gets the contract's mapped project ID string as its item reference. The real item's GUID is never stored, so the mappings can't be tied back to the item. Each row should reference the item itself.

Right now the SaveItemPartyMapping insert is built from a fresh Guid for the row key, then info.Contract.MappedProjectIDs passed as a String parameter, then the per-iteration value s (commented as the customer/vendor/equipment id), then the Project mapping-type hash. The second parameter should identify the item being mapped. Instead it carries the contract's project ID string, probably the same list the loop walks to produce s. So the same value ends up duplicated per row, and it may not even fit the column's type.

The fix is to pass info.CommonInfo.ID as a Guid in that slot. I'm not reshaping the query or changing the other parameters, because the order and types must still match what FCADBQueries expects for SaveItemPartyMapping. That query definition, and the other mapping types nearby, still need a look to confirm that the second placeholder is the item id. A test should save an item with several mapped projects and check that every resulting row has the item's ID, one distinct s per row, and the Project mapping type.